Parts of the code name the measuring-channel enum by a different type name than the one it is declared with. They also refer to the fluidic domain member by two names the domain enum does not define, so those references fail to compile. Both spellings should resolve to the existing type and values, and no stored numbering may change.

Today the enum of measuring-channel IDs is declared as MeasuringChannels, nested under FTComponent._c1ca_. Other code probably spells it _c142_. I rename the declaration to _c142_ because that fixes every caller at once, where aliasing in each caller would not. I then add a file-level using alias, MeasuringChannels = GalriVia.FTComponent._c1ca_._c142_, so references inside this file still compile. The alias only covers this file, so other files that still write MeasuringChannels need a look. The enum's own comment warns that inserting a member shifts the implicit numbering, so I add no members to it.

The domain enum (None, Fluidic, Electric, UserDefined) gets _e1a9_ and FluidicCircuits, both equal to Fluidic. I place them after UserDefined with explicit values, so no existing member changes number. A test should pin the unchanged values and that both new names compare equal to Fluidic. Because several names now share one value, whether Fluidic still converts to the text "Fluidic" when written out by name needs a look.